The type-code switch in the binary reader's deserialization path matches on bare numbers like 3, 6, 14 and 18. Only trailing comments say which primitive each number means, which makes the code hard to check or extend. The cases should plainly name the types they handle, with reading behavior unchanged.

Right now the switch on `type` dispatches on literal integers: 3 goes to ReadBoolean, 6 to ReadByte, 4 to ReadChar, 14 to ReadDouble, 9 to ReadInt32, 11 to ReadInt64, 18 to ReadString, 10 to ReadUInt32 and 12 to ReadUInt64. These values match the System.TypeCode enum, and the comment further down says codes above the TypeCode range come from TypeEnum. So the numbers are TypeCode values already, just unnamed. Nothing ties them to that source, so a typo such as 13 (Single) where 14 (Double) was meant would not show.

I'll write each case label as `(int)TypeCode.X` so the compiler gives the same constants and the code records where they come from. I keep the cast rather than switching on a TypeCode because `type` also carries TypeEnum codes above that range. The compiled values don't change, so the wire format is untouched. A round-trip test over each primitive, plus one check that an unknown code still takes the existing fallback, would confirm it.